Many UI tests launch the app with the same boilerplate: they call the Songs test helper with no prefs file and LAN reachability, then call its close helper as the last statement. If an assertion fails partway through, that cleanup never runs. The HTTP redirect and other engine state can then leak into later tests and cause confusing follow-on failures. Launching the app for a test, and resetting state after it, should be a single shared step that works even when a test fails.

Right now SongsTests.Start(null, NetworkReachability.ReachableViaLocalAreaNetwork) is the usual way to boot the app, even in MetricsTests, which has nothing to do with songs. Each test then has to remember to call SongsTests.Close(). Close saves PlayerPrefs, restores InternetReachable to ReachableViaLocalAreaNetwork and clears EngineHost.HttpRedirect. Because the call sits at the end of the test body, any failing Assert skips it. The install-tracking test even calls Close inside a using block, so if an assertion fails the server is disposed but the engine state is not reset.

I want one launcher, App.Launch(), for the default online start. Resetting shared engine state such as HttpRedirect should happen in common per-test teardown, not in a trailing call. That lets me drop the Close() calls at the end of the song and metrics tests, and drop the HttpRedirect reset from Close. I still need to confirm the shared teardown really clears it. Start(prefs, reachability) stays for tests that need a custom prefs file or offline reachability, such as the online/offline counters test. That test should get its temp prefs path from App.NewPrefs() so the prefs file is created in one place, and probably cleaned up there too. The tuning test still clears MicrophoneWav and deletes its wav by hand. The existing assertions should keep passing unchanged. A test should also check that a failure in one test does not leave a redirect or reachability change behind for the next.